The `PingPongColor` helper has its first float parameter misspelled as `formVal`, which makes the signature read oddly and invites confusion with "form". I'd like it named `fromVal` so the start and end values of the alpha tween read clearly.

Right now `PingPongColor` takes a SpriteRenderer plus `formVal` and `toVal`. It pauses any running `nowBuildEffectTweener` and then tweens the sprite's alpha from the first value to the second over 0.5 seconds with linear easing. On completion it calls itself again with the two values swapped, so the alpha keeps bouncing back and forth. The behaviour is fine. Only the parameter name is a typo, and it appears in three places: the signature, the start value passed to `DOTween.To`, and the swapped recursive call.

I'm renaming it to `fromVal` in all three spots together, which leaves the semantics untouched. A parameter name isn't part of how callers bind unless they use named arguments. Any caller written as `formVal:` would break, so I still need to search the project for that. No test needs to change, because the tween order and the ping-pong swap stay exactly as they are.